Converting a decimal price to minor units with RoundToInt or RoundToLong loses the cents today. The price is rounded to a whole unit before it is scaled, so 12.34 becomes 1200 instead of 1234. Payment amounts must keep their cents. Midpoints should still round away from zero.

Right now RoundToInt and RoundToLong call the private Round helper on the raw price, then multiply by 100 and cast. The existing tests expect that: 2.5 gives 300 and -0.5 gives -100. Rounding first throws away the fractional part, so every price collapses to whole units before scaling. The payment side needs cent amounts, so I am flipping the order. I will multiply by 100 first, then round, then cast. With that order the rounding lands on fractions of a cent, and 12.345 gives 1235.

I am keeping the shared private Round rather than adding a new one, because the midpoint behaviour should stay as it is. I also need to update the file header comment and the example comment. The overflow note still holds: the decimal cast to int throws OverflowException when the result is out of range. The tests should pin down three cases. A plain 12.34 must give 1234, and ±0.125 must give ±13 for int. For long, ±0.005 must give ±1, which checks that negative midpoints round away from zero.